In the stacked profile header layout, the player's id box draws over the name instead of sitting beneath it. The name and id overlap at the top edge, which makes both hard to read. The id strip should appear on its own line directly under the name.

In the stacked branch, the name is drawn with UiKit.Text at r.y with a height of inset, so it fills a line of height inset at the top of the rect. If showId is false the method returns. Otherwise r is rebuilt as a 34 px strip for the id box, but it keeps r.y as its top. That puts the id box right on the name line. The comment says the name gets its own line above, so the intended position is one inset lower.

The fix is to start the strip at r.y + inset and leave the x, width and 34f height as they are. That matches how the name line is sized. I'm not adding a separate spacing value, because the name line's height is already inset. The non-stacked branches are untouched. I should check that whatever later code draws the id into r still fits inside the parent area now that the strip is shifted down. A layout test should assert that the id rect's top equals the name rect's bottom in stacked mode.